Calling BringForward on the frame instance that is already the last element of the renderables list throws an exception instead of doing nothing. Bringing the front-most item forward should be a harmless no-op, as the method's documentation already promises, so callers don't crash.

BringForward looks up the object's index, removes it, then inserts it at idx + 1. The doc comment claims that for the last element idx + 1 equals Count after removal, so Insert simply appends. That reasoning is off by one. After the removal, Count has dropped by one, so for the last element idx + 1 is Count + 1 of the shrunken list. List.Insert accepts indices only up to Count, so this throws. The front-most item is exactly the one users are likely to click "bring forward" on.

I could clamp the insert index to Count, but that would still remove and reinsert the item for nothing. Checking up front whether idx is Count - 1 and skipping the whole move is clearer and matches the documented no-op. I'll also correct the doc comment so it no longer describes the wrong behaviour.

A test should cover three cases. Calling BringForward on the last element leaves the order unchanged and doesn't throw. A middle element swaps with its successor. An object not in the list is ignored. SendBackward and similar methods probably deserve a look for the same boundary mistake.